The dashboard's speed-needle update multiplies the km/h value by 1 before negating it. This is noise that makes readers wonder whether a scale factor was intended. The line should say plainly that the needle turns one degree per km/h, with no change to behaviour.

In the dashboard update, KMHNeedle's Z euler angle is set to -Player.Kmh*1. X and Y are kept from the needle's current angles. The comment above already states the rule: one degree clockwise per km/h, so 90 km/h sits at -90. Multiplying by 1 does nothing, and it hints at a tunable factor that does not exist. I'll write the Z component as -Player.Kmh. The result is the same for any speed, including 0 and large values, so the needle's range is unchanged.

I'm doing the same kind of cleanup elsewhere: a redundant Time.deltaTime*1f, an alpha written as 01, and float holders for integer Random.Range results. I'm leaving the rev needle and its pitch-based formula alone. A test only needs to confirm the needle's Z angle equals -Kmh at a few speeds, for example 0 and 90.